Each date and time section of the masked edit (hour, minute, second, month, day, year) repeats the same setup: a fixed digit count, no sign, a min/max range, and left-filling, overwriting date/time behaviour. That should be stated once, so a new section or a fix to the shared behaviour cannot drift between copies.

Today MinuteSection chains to the NumberSection constructor with two digits, a null argument and SignDisplayType.None. It then assigns MinValue 0 and MaxValue 59 in its body. It also overrides FillsFromLeft, AlwaysOverwrites and IsDateTimeSection to return true. Hour, Second, Month, Day and Year do exactly the same with their own ranges. My plan is to give NumberSection an internal constructor taking digits, min and max. That constructor chains to the existing one with the same null and None arguments, sets a private isDateTime flag, and assigns the bounds. The three virtual properties then return that flag.

I prefer this to an intermediate date/time base class. The properties are already virtual on NumberSection, and a flag is the smaller move. The properties stay virtual, so DaySection and YearSection can keep their other overrides. A test should check that a plain NumberSection still reports false for all three properties. It should also check that each date/time section reports true and keeps the same bounds as before, including 1–9999 versus 0–99 for the two year widths.